On devices whose locale uses a comma as the decimal separator, the embroidery game reads its level settings wrongly. Decimal values such as the per-question timer, reaction times, reaction gap and the star-threshold fractions are written with a dot, as in "0.5". Parsed under the device culture, they either throw or come back with the wrong value, which breaks timing and star scoring for those players. These settings should read the same on every device, whatever its regional format, and the same problem in the other mini-games' level loading should be fixed too.

Right now LoadLevelSettingData in m017_embroidery pulls every field out of levelSetting for the server level and parses it with a plain int.Parse or float.Parse. The doc comment already admits the flaw: float.Parse follows the current culture, so a comma-decimal locale can misread "0.5". The float fields here are EachTimer, LevelDown, LevelUp, Excellent, MinReactTime, MaxReactTime and ReactGap. The three threshold fractions are multiplied by maxScore and floored, so LevelDown 0.6 with MaxScore 1000 should give 600. Under a comma locale that value either throws or comes out wrong. The method has no recovery, so a throw leaves the earlier fields set and the later ones untouched.

The data is written with dot decimals and does not depend on the player's locale, so the parse should not depend on it either. I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I could set the thread's current culture once at startup, but that also changes how numbers and text are formatted for display everywhere, which is a much bigger side effect than this fix needs. Switching to TryParse with a fallback would hide bad data. The comment says every field is required and that a bad value throws, and I want to keep that behaviour. The int.Parse calls only see plain digit strings, so I'll leave them alone. The doc comment needs rewriting so it says decimals are read with a dot whatever the locale, and it keeps the note about throwing partway through.

The same pattern shows up in the other mini-games' LoadLevelSettingData: f003_pietmondrianmansion, a013_dropcard, a016_quickeye, and probably more. I'll make the identical change in each one and update any comment there that warns about culture. With InvariantCulture and the default float style, group separators are accepted, so a value like "1,5" would parse as 15 and not throw. That only matters if the data ever contains commas, and it probably doesn't, but it's worth remembering.

A test should set the current culture to a comma-decimal one, for example de-DE, then load a level whose settings use values like "0.6" and "2.5". It should check that _questionTime and the react times come back as the exact floats, and that _oneStarScore is 600 when LevelDown is 0.6 and MaxScore is 1000. It should run the same checks under en-US so the result is the same in both cultures. One more case should confirm that a missing key still throws.